The hero trial test stops once the tapped enemy's details and line-up are requested. Nothing checks that the fight itself can be played. A player should be able to go from the trial to the attack formation, see the enemy (Zhang Jiao) on the defending side, and challenge. With one of two heroes placed, a confirmation appears first. After confirming, the battle is requested, the result and its reward are shown, and back in the trial the next floor (Dong Zhuo, 第3关) comes up. This path needs covering so it does not break silently.

Today the test logs in, opens the trial, reads the round and taps an enemy. It then asserts only that ReqTrialsItemDetail for user 30002 and ReqRolesFormInfo went out, and that the log holds no exception. It never looks at AttackEmbattleWnd, so it cannot tell whether the enemy's side is filled in, whether the challenge is sent, or whether the floor moves on afterwards.

Two spots probably break this path. HeroTrialProxy does not list MSG_QUERY_ROLES_FORM_INFO among its messages, so the enemy's line-up may never reach the trial. If I just add it, the proxy would also handle line-up replies meant for other screens. Those replies carry a sessionId, so the proxy should drop any reply whose session is not 1, the trial's own. The second spot is MSG_GS_Camp_SAVE. It is bound to AckTrialsSetCamp, but that reply is empty and belongs to HeroTrialProxy, while the contest's handler expects an NGAckSaveForm. I could teach that handler to accept an empty body, but it is cleaner to move the contest's value to its own internal id, 0x300F02, next to MSG_GS_EMBATTLE_ADD, and leave the trial's reply to the trial proxy.

The test should check that defendObj/Name reads Zhang Jiao, press challengeBtn, and accept Btn1 on the confirmation. Then it checks that ReqTrialsBattleGround was sent for user 30002, that ReqTrialsBattleSubmit was sent, and that the result's third reward quantity reads 600. After nextCoustomBtn it expects Dong Zhuo as the next enemy, labelled 第3关, and still no exception in the log. I will rename the test so it describes the whole flow.